EnterpriseForm still reaches the main window through AppHost.AppContext.Forms.MainForm, while the rest of the project is moving to VB's My.Forms default instances. Until every form agrees on one way to reach the main window, status messages such as "Loading available domains..." and the shared 16×16 tree icons may go to or come from a different MainForm object than the one on screen. EnterpriseForm should write its progress messages to, and take its icons from, the same main window as the other forms in the application, with no visible change in behaviour.

Today EnterpriseForm reaches the main window in two places. On first load, guarded by _isLoaded, it sets MainForm.MessageLabel.Text to "Loading available domains...", "Loading selected domains..." or "Loading selected servers...", and clears it to an empty string afterwards. While setting the description for the peaExportServers case, it assigns MainForm.img16by16 to tvwEnterprise.ImageList. Every one of these goes through AppHost.AppContext.Forms.MainForm.

The rest of the project is moving to My.Forms.MainForm, the VB default-instance accessor. That covers the domain-expand handlers in PowerExportForm and frmBRWizardForPermission, the task-saving code in ReportScheduling, the DatabaseHelper tree fillers that set img16by16, and FilterForm's ActiveMdiChild calls. If this form keeps the old accessor, the application ends up with two ways to reach the main window. Should they ever point at different instances, the status text would go to a form nobody can see. It is simpler to use one accessor everywhere than to keep a bridge between the two, so I replace every AppHost.AppContext.Forms.MainForm reference in this form with My.Forms.MainForm. I leave the surrounding logic exactly as it is: the _isLoaded guard, the _allowDomainSelection and _isClosing setup, the per-report-type branches that set gblnCancelUnload, and the EnsureVisible call.

There is one edge case to check. My.Forms creates a new form when its default instance is Nothing. If MainForm is the startup form, or is created through its default instance, then My.Forms.MainForm is the window on screen. If it is created some other way, this form would silently write to a hidden copy. I need to confirm how MainForm starts up before I rely on this. The ImageList assignment has the same dependency, because icon keys such as "greencomputer" resolve against whichever img16by16 instance the tree receives. DatabaseHelper now assigns the same img16by16 through My.Forms, which keeps them consistent.

In the same sweep, frmBRWizardForPermission moves from AppHost.AppContext.Forms.frmFolderOptions to My.Forms.FolderOptionsForm, and its mobjProcessingDialog field changes type to NTFSAuditorDomainScanner.ProcessingDialog. I should search the project for any remaining AppHost.AppContext.Forms use. Once nothing refers to it, whether that holder can be retired still needs a separate look.

A test should open EnterpriseForm for a domain report, a search report and an ordinary report. It should check that the expected loading message appears on the visible main window's MessageLabel and is empty once loading finishes. For the peaExportServers description type, it should check that tvwEnterprise.ImageList is the same object as the main window's img16by16, and that tree nodes show their icons. A regression check should confirm that reopening the form does not repeat the load, because _isLoaded is already True.